In HKHeroListManager, local variables that hold fetched components all go by the generic name `component`, and in one method by `component2`. A reader has to look back at the GetComponent call each time to tell whether a name holds a TweenPosition, the team list window, the classify window or the guild team window. This matters most in the flat hero list open method, where two such locals sit side by side. The locals should be named for what they hold, so the window open and close code reads plainly. Behaviour must stay exactly the same.

The open and close methods for the hero list windows each fetch one or two components and keep them in locals named `component`. The classify list open method takes HKTeamListWindow from the team list window and reparents the new window under its `leftContainer`. CloseClassifyHeroListWindow and CloseHeroListWindow take the window's TweenPosition, set `from` to zero and `to` to (-500, 0, 0), enable it, and then call CloseWindow. The refresh method takes HKHeroListClassifyWindow, returns early if its gameObject is not active in the hierarchy, and otherwise calls SetData. The flat list open method holds a TweenPosition as `component` and the HKTeamListWindow as `component2`. Near the end of the file, HKGuildTeamWindow is fetched only so that SetOpenTeamListWin(false) can be called on it.

Nothing here is broken. The problem is readability. `component` tells me nothing about the type. In the flat list open method, `component` is set up early, the slide-in starts only after the reparent and OpenWindow calls, and `component2` sits in between, so the numeric suffix is the only clue to which is which. I want each name to say what the local holds: `tween` for the TweenPosition locals, `teamListWindow` for the HKTeamListWindow, `classifyWindow` for the classify window component, and `guildTeamWindow` for the guild one.

I could inline the single-use lookups, for example chaining GetComponent straight into `.leftContainer.transform` or `.SetOpenTeamListWin(false)`. But the tween locals are used several times in a row, and a named local keeps a failed lookup easy to spot in the debugger. I could also use `var`, but the explicit types already help a reader and there is no reason to lose them. So this is a plain rename, with the types, calls and their order left as they are.

I need to watch scope and collisions. Each method already has a local named `gameObject` or `window`, and some methods keep using those names. The new names must not shadow anything. `tween` and `teamListWindow` both live inside the flat list open method, so they must differ from each other and from `window`, `from` and `isTween`, which they do. The name `teamListWindow` appears in two methods, which is fine because they are separate scopes. I also check that no field named `tween` or `classifyWindow` exists on the class that a local would hide. A field may not strictly clash with a local, but hiding one would confuse readers. I need to confirm this across the whole class, beyond the hunks I am editing. The comment warning that a missing team list window throws on GetComponent stays where it is. The rename does not change that path.

No other file needs to change, because only method-local names are affected. The public methods CloseClassifyHeroListWindow and CloseHeroListWindow, along with the other open and refresh methods, keep their signatures. I should still grep the class for any leftover `component` or `component2` so that no use is missed. A missed use would either fail to compile or, worse, bind to some other symbol.

There is no new behaviour to test, so the useful check is that behaviour stays the same. After a build, opening either hero list window should parent it under the team list's left container and slide it in from (-500, 0, 0) to zero. The flat list tween should use tweenDuration_HeroDetailInfo as before. Closing should slide it back out and close it. Refreshing the classify list while the window is hidden should still do nothing, and closing from the guild path should still reset the open-team-list flag on HKGuildTeamWindow.